The level-select carousel in the menu has no test coverage for drag interaction. We need coverage showing that a drag settles on the right card: a long swipe in either direction moves to the neighbouring card, and a short drag snaps back. After dragging, tapping the centred card's play button must still start that level. Without this, drag regressions could go unnoticed.

The existing tests in PackMenuAndPlayTests load MenuExperiment and drive it through console commands such as "click Button (Levels)". I don't see any of them dragging the LevelBoxGroup carousel. CenteredLevelBox is what I can assert on after each gesture, comparing it with Card("P0L1") and Card("P0L2"). I'll reset pack_level_completed_0 to 0 so the card layout doesn't depend on earlier progress. Then I want three cases. First, a long leftward drag from 900 to 0 should settle on P0L2. Second, a rightward drag from 300 to 800 should come back to P0L1. Third, a short 150-pixel drag should snap back to P0L1 rather than advance. Two seconds of engine time after each drag should be enough for the snap animation to finish.

The last step catches a drag release being mistaken for a tap, or input staying locked after a drag. I'll use a plain "tap 512 234" on the play button instead of a named click, so the input path matches a real touch. The test then waits with StepUntil until LevelPlayer_Promo loads. It also checks that selected_level_data_path matches Packs[0].Levels[1], which confirms the centred card launched its own level.